The main window's Knowledge menu has entries for the semantic network, TELRARA and FENSALIX, but none for the database's pragmatic semantic-network patterns. Users cannot open the pattern window from the menu. From there they would list patterns, make a new one from a sentence, or delete patterns. An entry is needed so these patterns can be managed from the main frame.

The designer code builds the Knowledge menu. It creates items such as toolStripMenuItemFENSALIX, wires each Click to a handler in the main frame, and declares each item as a private field next to the others. No item opens SNPatternWindow. Its delete path also still needs fixing: it calls CoLogger.DeleteQALogs on the selected ids, so it would remove QA log rows and not patterns. I'll point that at the new DeleteSNPatterns on the pattern class. The main frame gets a toolStripMenuItemSNPattern_Click that shows a new SN.SNPatternWindow owned by the frame.

In the designer I follow the existing pattern exactly. I create the item, add it to toolStripMenuItemKnowledge.DropDownItems right after FENSALIX, and give it the Name "toolStripMenuItemSNPattern", size 152×22, the text 语义网络模式, and the click handler. Then I declare the field. The Name matters, not just the field. The test finds the item with DropDownItems["toolStripMenuItemSNPattern"] and calls PerformClick, then expects exactly one SNPatternWindow among the frame's OwnedForms. That is why the handler must use Show(this) and not an unowned Show(). The test goes on to make a pattern from "猫", check it loads from the database, and delete it through the list's context menu. It then checks the pattern is gone from both the set and the list, and that a later QA answer shows up as a new row in the list.